Every module page (StoreServ, StoreOnce, Nimble, Merlin) shares one undo history today. Pressing Undo on one page can therefore reverse an edit made on a different page. Each page should keep its own undo history. Undo on one page must never change another page's data.

Today the shell registers ActionManager as a single singleton. The comment on it says this is so a page's sub-view models record into the same history that its Undo reads. Because of that, ScenarioViewModel, the StoreOnce backup scheme editor, NimbleViewModel, MerlinViewModel and StoreServViewModel all get the same instance. One history for every page mixes their actions. I still want to keep the shared-within-a-page property, so making ActionManager transient is wrong: ScenarioViewModel and BackupSchemeEditorViewModel would then get separate managers. Instead I register one named ActionManager per module, keyed by the module's name. Each page's constructors ask for theirs with a Unity.Dependency attribute using nameof the module. That is StoreOnceModule here, in ScenarioViewModel's constructor.

In the shell registration, the unnamed singleton goes away and a loop registers the four named instances. The old test asserting that unnamed resolutions return the same instance must go. A new test should resolve each view model's ActionManager through the constructor attribute. It should check that Scenario and the backup scheme editor share one history. It should also check that undoing on the other pages leaves a StoreServ edit in place, while StoreServ's own Undo reverts it. I should still look for any other constructor or call that resolves ActionManager without a name.